Several public members of the web scraper engine (GetSessionData, SaveActiveSession, InitSessionData, GetXml, CreateUserFolders and SearchEnginesFileForSession) carry XML documentation summaries that describe how they work inside: which table ids are stored and in what order, which folders are made and where, and what goes into the settings XML. These notes show up as API documentation and tooltips for callers, where they read as promises about internals. The notes are still useful to people editing the code, so they should stay next to the code as maintainer notes and no longer be part of the public documentation. Behaviour must not change.

Right now each of these methods has a `/// <summary>` block. In SaveActiveSession it says the found-URL table id comes first, then the bad-URL table id and the table of each parsed-data name. That matches the body, which builds the list from FoundURLsUniqueId and BadURLsUniqueId and then adds parsedDataUniqueIDs.Values. In CreateUserFolders it says the storage, result, downloaded-pages and batch folders default to places under CommonAppDataPath. GetXml and InitSessionData describe what they serialize and what they regenerate. All of this is about how the methods are built, not how they should be called. Because it sits in XML doc form, it goes into IntelliSense and any generated documentation, so a caller might come to rely on, for example, the order of the ids.

I want to keep the text for maintainers but take it out of the doc channel. The simplest way is to move each note into the method body as a plain `//` comment at the top. I thought about rewriting the summaries as short, contract-level descriptions instead. But the point is that these members should not promise anything about their internals, and a vague summary adds little. Deleting the notes would lose useful context, such as the ordering of the table ids, which matters when sessions are read back. While moving them I will reword the verb-led sentences ("Creates…", "Saves…", "Gives…") into descriptive phrases, because inside the body they describe what follows rather than announce the method.

Other things to check: if the project builds with documentation output turned on and treats missing XML comments on public members as warnings, or worse as errors, removing these summaries could break the build or add noise. I still need to look at the project's build settings for that. The methods that sit between the ones I am touching, with empty bodies or other members, keep whatever comments they have now. I am only changing these six. Nothing outside this file should need to change, since no signatures or logic move. The wrapped comments need to stay inside the line width the file already uses.

No behaviour changes, so no new tests are needed to pin logic down. The existing session save/load tests should still pass as they are. The checks that matter are that the build succeeds with the same warning level, and, if documentation is generated, that these members no longer show the moved text. A quick read of the edited methods will confirm the comments are now inside the braces and that no statement was changed along the way.